When WithDeployFolder is given a folder that does not exist, the builder records an error but silently keeps the previous Deploy folder, so a build can go on and package files from the wrong place. It should instead use the requested folder, so the build reports the missing folder and fails.

Right now WithDeployFolder resets DeploySourceFolder to null when passed null. When passed a path that fails Directory.Exists, it calls OnError with the "Cannot find requested ... folder" message and returns early, leaving DeploySourceFolder unchanged. Whatever folder was set before, or the default, stays in effect. A later build can then pick up Deploy files from a folder the caller never asked for. The only sign of trouble is an error that may be overlooked.

I'll keep the OnError call but drop the early return, so DeploySourceFolder is set to the missing path anyway. The step that adds the Deploy files then hits the missing folder and fails loudly. I also need to update the method comment. I still have to check that the step that adds the Deploy files actually reports a missing folder and fails, rather than skipping it quietly. A test should set a valid folder, then a nonexistent one, and assert that the error is raised, that DeploySourceFolder holds the new path, and that the build fails. The null-reset case should stay unchanged.